The Windsor example in IoCProgram still registers its components through the old string-keyed AddComponent calls, which newer Castle Windsor releases no longer offer. Bring WindsorExample onto the current registration API, keeping the same component names and behaviour, so the sample builds against a current Windsor and still resolves the employee repository.

Right now WindsorExample calls AddComponent four times. It registers IConfig to AdventureWorksConfig under "awConfig", IDataAccess to DataAccess under "data", EmployeeInformationRepository on its own under "emp-info", and IDbConnection to SqlConnection under "sqlconn". Then it resolves EmployeeInformationRepository and returns GetEmployees(). AddComponent is the obsolete entry point, so I'm switching each call to Register with the fluent Component.For(...).ImplementedBy(...).Named(...). The concrete-only repository gets no ImplementedBy. I'm keeping the Type-based For overloads over the generic ones so each line stays a one-to-one match of the old call, with the same names. Component probably needs Castle.MicroKernel.Registration imported, which I still need to check at the top of the file. The comment on registration order still holds, because dependencies are satisfied at Resolve time.

A test should call WindsorExample and assert that it returns the AdventureWorks employees, matching DIExample's output. The same assertion helper covers both, so that shows the container still wires DataAccess, the config and the connection together as before.